At the till, a conditional discount ("remise") rule that has a start date but no end date never applies to a sale. Staff expect such a rule to stay in effect from its start date onward with no expiry. Today it is silently skipped, so customers don't get the discount. An empty end date should mean "no end". Rules with both dates, and rules with no start date, should keep working as they do now.

The eligibility test for each rule row `rc` first checks the date window. If `rc_debut` is blank, the rule counts as active. Otherwise the code converts both `rc_debut` and `rc_fin` with `Convert.ToDateTime` and compares them to `date_fin_caisse.Date`. When `rc_fin` is blank, that conversion probably throws or yields an unusable value. The whole condition sits inside a try whose catch ends processing, as the existing comment says about missing article or family rows. So a rule with a start date but no end date is effectively never applied. That is the bug.

The fix is to treat a blank `rc_fin` the same way a blank `rc_debut` is already treated. I'll test `rc["rc_fin"].ToString().Trim() == ""` before converting it, and use a short-circuit or so the conversion is only reached when a value is present. This follows the existing pattern in the same expression, which keeps the behaviour predictable. It also avoids a broader restructuring of this long condition.

A rule with a blank start date still counts as active whatever its end date holds. The family and article targeting clauses are left untouched. A rule with both dates still needs start ≤ date and end ≥ date, inclusive, where only the sale date is reduced to its date part. I'll update the comment to say that an empty end date sets no end.

Tests should cover:
- start only, with a sale date after the start: applies.
- start only, with a sale date before the start: does not apply.
- both dates, with the sale date inside and outside the window.
- neither date: applies.